Two OmniRigBridge tests, the custom-command reply test and the peer-closes test, block a test thread while they wait for the reply callback. They also check the result in two steps. If the wait times out, the failure only says "expected true" and gives no hint of what went wrong. The tests should wait asynchronously with the same bound, fail clearly, and stay readable.

Two tests do the same thing. SendCustomGetsTheReplyUpToItsReplyEnd and WhenThePeerClosesTheRigIsNotRespondingAndQueuedRequestsCompleteEmpty each build a TaskCompletionSource and hand OmniRigBridge.SendCustom a callback that completes it. Then each calls reply.Task.Wait(10_000) inside Assert.True and reads reply.Task.Result in a second assertion. That synchronous wait ties up a thread-pool thread while the bridge's own I/O probably needs the pool to deliver the callback. When it times out, the message is just a false boolean. xUnit supports async Task facts, so I can make both methods async and await reply.Task.WaitAsync(TimeSpan.FromSeconds(10)). That keeps the same ten-second bound. A timeout then surfaces as a TimeoutException, and the wait and the value check collapse into one assertion.

I am leaving the callbacks and the TaskCompletionSource setup alone, because only the waiting changes. The checks stay as they were. The first test still asserts the reply text "FB007074000;". The second still asserts that the queued request completes with an empty byte array after the peer closes, and it keeps its status check before the request. Other tests in the file may use the same Wait/Result pattern and are worth a look, but I am not touching them here.